The config-updating tool names the CVSearchService and SeltaRio service config file "Web.config" when creating it but "web.config" elsewhere, such as when modifying it. It should use one spelling everywhere, so creation and later edits always hit the same file, even where file names are case-sensitive.

Right now the CVSearchService check builds currentXmlFilePath as "Web.config". A comment there says this is fine because Windows paths ignore case, so it names the same file ModifyServiceWebConfig uses with "web.config". The SeltaRio (CVProxySvc) branch uses "Web.config" too. That only holds on a case-insensitive file system. It also makes the code harder to trust, since two spellings mean a reader must reason about the OS to know they match. I'll switch both paths to lowercase "web.config" to match ModifyServiceWebConfig, and drop the comment because the mismatch it explains is gone.

The embedded resource names passed as srcPath, such as "UpdateServerXml.ProxyService.Web.config", stay as they are. Manifest resource lookup is exact, and a wrong name makes createConfigAsNeeded return -1. Other places that build this path probably need the same spelling, and I still need to check them. A test should confirm that createConfigAsNeeded and ModifyServiceWebConfig act on the same "web.config" in each service directory.